The print-application code that looks up PDF form fields by name and flattens the merged document is full of explicit casts, to PdfFieldCollection on the loaded form's Fields and to PdfForm on a loaded document's Form. They add noise, and they depend on the runtime type matching the cast. The same behaviour is wanted with plain, direct access: case-insensitive and normalized name lookup, plus flattening before save.

The field lookup makes two passes over originalForm.Fields. The first compares each Name with the requested name using OrdinalIgnoreCase. The second compares names after passing them through the local norm helper. Both passes cast Fields to PdfFieldCollection before indexing, and the second pass even indexes twice: once into candidate, and again on return. The flatten step likewise casts flatDoc.Form to PdfForm just to set Flatten. The loaded form's Fields collection and the loaded document's Form probably already expose an indexer and Flatten directly, which would make these casts redundant. I want to confirm that against the library types before removing them, because if the declared types differ, the code would not compile without the casts.

The plan is to index originalForm.Fields[i] directly, return the already-fetched candidate in the normalized pass, and set flatDoc.Form.Flatten without a cast. The behaviour stays the same: the same two-pass matching, the null check on flatDoc.Form, and the swallowed exceptions. Other files in the project probably use the same cast pattern and are worth aligning. A test should load a form with mixed-case and differently formatted field names and check that both passes find them. It should also check that the saved output has no interactive fields left after flattening.